The job tests each build their own Motor pointed at a SQL Server address where nothing listens. They copy the same long Certificado literal into many classes and single tests. If it ever needs changing, every copy must be edited and they can drift apart. One shared way to get that Motor is wanted.

Right now, CorreoPrc_Enviar_lee_su_configuracion_en_la_BD builds a Motor inline. It uses a Certificado for SqlClient/SqlServer with the connection string "Data Source=127.0.0.1,1433;Connect Timeout=3" and then expects the exception text to mention "SQL Server". The alert test in the EP folder builds the same Motor inline. Several test classes (PPBDTests, ELBDProcesoTests, ProcesosPlantaTests, EmpleadoVinculacionTests, AcademicaGETests, NovedadFMTests) each carry an identical private NuevoMotor. All of them depend on one fact: the server is unreachable, so the job fails at its first database call.

I'm moving that construction into one internal static helper in the EvbeLio.Tests namespace. I'm not picking a base class, because these test classes do not all share their other helpers. Classes that call NuevoMotor() unqualified get a using static, so their bodies stay the same. The two single tests call SinServidor.NuevoMotor() directly. The arguments must stay exactly as they are, so each assertion still sees the same failure. The tests themselves are the check: they should pass unchanged. The EVROLIN.HG.BD usings now left in those files probably still need a look, to see whether anything still uses them.